The policy list page has three display problems. Descriptions containing characters such as <, > or & show up as markup instead of the literal text. A delete confirmation message containing an apostrophe or line break breaks the confirm prompt, so the click may not ask at all. The page's PreRender override also never calls the base, so base-class and page-level PreRender work never runs. Each should behave normally.

Right now OnPreRender calls RefreshData and stops, and its summary says so on purpose: base.OnPreRender is not called. That means the PreRender event is never raised for this page, so any handler or base-class logic that depends on it is skipped. Rebinding in PreRender is correct, because it runs after ItemCommand and picks up sort changes. So I keep RefreshData first and then call base.OnPreRender(e). That way the bound repeater items exist before the base runs, and the sort behaviour stays the same. I also update the summary to match.

In the ItemDataBound handler, the spDesc Literal receives item.PolDesc as-is, and a Literal outputs its text raw. Wrapping the value in SPHttpUtility.HtmlEncode makes the description appear as typed. The delete link's OnClientClick places confirmDelete inside a single-quoted JavaScript string. SPHttpUtility.EcmaScriptStringLiteralEncode escapes quotes and line breaks there. The HTML attribute encoding ASP.NET applies afterwards still leaves valid script. PolName goes into a LinkButton's Text unencoded, and that probably needs a look too, but I am leaving it for now. Tests should cover a description containing "<b>" and "&" rendering literally, a confirmation text with an apostrophe producing a working prompt, a PreRender handler on the page actually firing, and a null PolDesc still binding without error.